When a guest opens a page that needs sign-in, such as picking a branch, booking with a doctor, viewing appointments or browsing a visit type, they are sent to the login page. After a successful login they do not land back on the page they wanted, and the data that page needed (selected branch, doctor, appointment list, visit type) is lost. They have to find it again by hand. Likewise, when login was reached from a Shell route, the app rebuilds the shell but does not open that route. After login, the user should return to where they were going, with that page's data restored.

Today the login command's success path has three branches. It returns to a page with a copied appointment, it resets Application.Current.MainPage to a new AppShell when shellNavigate is set, or it falls through to a default. A locked page has no way to tell the login view model where to return or what state it was holding. The shellNavigate branch builds the new shell but never goes to the requested route, so the user lands on the shell's default page.

I plan for the locked page to send a NavigationArgs message whose value is a dictionary. The "navigate_back" entry holds the page Type, and an optional "messages" entry holds a dictionary of pending messages keyed by message type name. The login view model registers for NavigationArgs in its constructor, stores the dictionary in _navigationArgs, sets NavigateBack, and unregisters, following the one-shot pattern used for the other messages. One thing needs a check: just above this spot a handler also unregisters NavigationArgs. I have to confirm the two registrations do not collide, because WeakReferenceMessenger rejects a second registration of the same type for one recipient. I use the name-keyed dictionary instead of passing live message objects because NavigationArgs carries only plain values, and a switch on nameof keeps the reconstruction explicit. SendMessages rebuilds SelectBranch, BookAppointment, Appointments and BrowseVisitType. BrowseVisitType reads its value out of a nested dictionary under "VisitType". Unknown keys are ignored.

The new branch comes after the appointment branch and before shellNavigate. It calls RefreshPages, probably so cached pages rebuild for the signed-in state (this needs a look). It then navigates with HistoryBehavior.ClearHistory so Back does not return to login. It sends the messages only after navigating, because the target page's view model must already be registered to receive them. This is the same ordering the appointment branch documents. In the shellNavigate branch I add a GoToAsync to shellNavigate's route after swapping in the new AppShell. The named pageType argument on the existing call goes, which is purely cosmetic.

Edge cases include a dictionary without "messages", which should still navigate. The casts in SendMessages assume each sender stores the exact type. Every locked page that redirects to login still needs to send NavigationArgs with these keys. Tests should check the following: after login the NavigateBack page is shown with cleared history, and each stored message reaches its page after navigation. An unknown key should be ignored, and a Shell redirect should end on the requested route.